When loading is turned off with SetLoadingActive(false) while a loading is still open, that loading stays open and LoadingCount stays above zero. Turning loading off should close every open loading and leave the count at zero, so that no stale loading screen is left behind.

Right now SetLoadingActive writes the new value to loadingActive first, and only then calls CloseAll when active is false. The order is the likely cause. CloseAll, or the close path it goes through, probably checks loadingActive. Once the flag is already false, that check likely makes it do nothing, so the open entries are never cleared. I still need to confirm exactly where CloseAll reads the flag.

I prefer to keep CloseAll as it is and move the flag write so it happens after the close, rather than adding a bypass inside CloseAll. Turning loading on is unaffected, because CloseAll only runs for false. The test should load the container, build a LoadingRepository with the IPopupRequestService, start a FullScreen loading, and assert that IsLoading is true. Then it turns loading off and asserts that LoadingCount is 0.